The Dz document tree only works while every file sits at a local path on the current machine. Opening a file hands its stored path to the shell. Importing a folder copies it locally and records local paths, so other workstations cannot open those documents. Documents should live on the shared file service, under a server path built from the tree, and be fetched from there when opened.

Related faults should be fixed at the same time:
- The tree root can bind to a folder that shares the project's name.
- Opening an empty folder leaves the previous listing on screen.
- Renaming or deleting a folder misses the rows nested below it.
- Name extraction fails for names without an extension.

Today `Show_AllFile` reads NODETYPE and NODEPATH for the clicked row. For a file opened with p 2 it calls `Process.Start(Dir)`, so NODEPATH must be a full local path. The import branch for NewName "data" first runs `Files_Copy(dir, Sdir)` and then walks `dir`. `Files_List` writes the folder's own path into the folder row and `MainPath + file.Name` into each file row. Every path in the table therefore depends on one machine's disk. The sibling modules (PED, SFiles, PAS) are moving to fetching stored files through `DocLibrary.OpenStored`, and this module should follow the same layout.

I will open a file from `Utility.uploadpath + "\Dz\" + NODEPATH + "\" + MainName`. In that layout NODEPATH is the file's server folder, not its full path. `Files_List` gets a ServerDir argument.
- The folder row stores ServerDir.
- Each file is uploaded with `UpDownFile.UploadFilesDir` from its bytes, then inserted with NODEPATH set to ServerDir.
- Recursion extends ServerDir with the subfolder name and uses `fsinfo.FullName`, instead of rebuilding the path from MainPath.

The import now reads the source Sdir, and `dir` becomes the server NODEPATH. For "data" the local `Files_Copy` is skipped, because the file service holds the copy. I am keeping the same layout in every module rather than a Dz-specific scheme, so the file service sees one consistent tree.

`Redact_M` is set wrong today. The code reads `max(NODEID)` before inserting, then assigns that old maximum to `Redact_M`. That id belongs to a row that existed before the import. I will keep the pre-read value and afterwards take `min(NODEID)` above it, which is the root folder row that `Files_List` inserts first. Like the existing max-after-insert trick, this assumes ids rise and that no other insert interleaves.

The other faults:
- **Root lookup.** The query matches on NODENAME alone and takes `Rows[0]`, so a folder or file with the project's name could supply the root id. Adding `NODETYPE=2` pins it to the project row.
- **Empty folders.** `LV.Items.Clear()` only runs when children exist. Moving it before the row check makes an empty folder show an empty list.
- **`Files_Name` with n 0.** It slices between the last backslash and the last dot. A name with no dot, or a dot only in a parent folder, yields a negative length and throws. `Path.GetFileName` covers both n 0 and n above 0 with the same results for the usual cases.

Because NODEPATH now nests (ServerDir plus "\sub"), `DFiles_CleanUp` must reach descendants as well as exact matches. Rename will rewrite the prefix with `Anew || substr(NODEPATH, Aold.Length + 1)`, which keeps the remainder starting at the separator. It applies to exact matches or to rows matching `Aold\%`. Delete will use the same two conditions. The `||`/`substr` syntax and the `:p0` parameter in the new min query follow the dialect the helper already targets. Whether a backslash before `%` has any escape meaning in that database still needs a check.

Smaller changes:
- The add-file dialog switches to `DZ_Forms.F_GKT1添加文件`, probably so upload-aware dialog logic is used.
- Name search results are ordered by NODEPATH, so hits group by folder.

Tests should cover:
- Importing a two-level folder, then checking that:
  - each file's row carries its folder's server path;
  - folder rows carry ServerDir;
  - `Redact_M` equals the new root row's id.
- Opening a file requests uploadpath\Dz\NODEPATH\name.
- Renaming a folder updates nested rows but not a sibling whose name merely shares the prefix without a backslash.
- Deleting removes the nested rows.
- An empty folder clears the list.
- A project is found even when a folder has the same name.
- `Files_Name` returns names that have no extension unchanged.